In the precision frame, clearing the scale box or typing letters into it throws, because the handler tries to read the text as a number and has nothing to catch the failure. An empty or non-numeric scale should do nothing and leave the map's extent as it was. A valid number should still rescale the map.

EditScaleRatio_EditValueChanged formats the BarEditItem's EditValue as a string and passes it to double.Parse, and the handler has no try/catch. EditValueChanged fires on every edit, including when the user clears the box on the way to typing a new value. An empty string or "abc" therefore throws from a UI event. The fix is to use double.TryParse and return early when parsing fails, before the geographic-versus-projected branch touches axMapControl1. I prefer this to wrapping the handler in a try/catch: an unparseable value is an ordinary state while someone is typing, not an error. An early return also keeps the extent exactly as it was. Culture-specific parsing stays as it is.

The test should build FrmPrecision for the Plane type, show it, and read the map and the scale item through DesktopUi.Field. It sets a known envelope of 500000–502000 by 3000000–3002000 and a scale of "1000". It then checks that XMin and XMax become 500500 and 501500, so a valid scale still acts. Next it sets "" and then "abc" and asserts that all four extent coordinates stay the same.